The HP import that reads a workbook's "Sheet1" into the FX table starts Excel by activating its raw COM class ID. Outside a normal Windows COM registration, such as the automated test environment, that start fails. The import should start Excel in a way that also works there.

Right now this method gets its Excel.Application by calling Activator.CreateInstance on the type from Type.GetTypeFromCLSID with Excel's class GUID. After that it opens the file through Workbooks.Open and reads cells such as Cells[2, 2].Text from "Sheet1". Creating Excel by GUID goes past the interop assembly and relies on the class being registered. So wherever that lookup doesn't give a usable Excel, the import breaks before it even opens the workbook. Writing new Microsoft.Office.Interop.Excel.Application() leaves the choice of class to the interop Application type. I'm making the same switch in the NORVANIX reports, and the NebulaCommon ExcelStart doc is being updated to say the class ID is only looked up.

Once Excel may not come back as a real COM object, any ReleaseComObject call needs a Marshal.IsComObject check first. The NORVANIX reports get that guard, and I still need to look for release calls further down this method. A test should run this import on a small workbook and check the values it reads from Sheet1.